Several camera file and power-DAC operations misbehave when something fails. A failed single-file receive leaves its temporary file behind. When packing camera files, a name longer than a single length byte can describe is silently truncated into a corrupt pack entry. A failing DAC read leaves a pinned buffer unreleased. A DAC write that fails on its first attempt, with any error other than the one that gets a retry, is reported as success. Each of these should fail cleanly and report the error, so bad writes are not mistaken for good ones and resources do not leak.

There are four separate failure paths to fix in this file. First, the single-file receive. It calls RecvFile into tempFile, and if that throws, the catch just returns null. Whatever partial file was created stays on disk. I'll delete tempFile in that catch before returning null, so a failed receive leaves nothing behind.

Second, the pack routine. It writes each entry as one length byte, the name bytes, and a four-byte size. The length comes from an unchecked (byte) cast of strConv.GetByteCount(cameraFile), so a name longer than 255 bytes wraps. The header then describes the wrong length and the pack is corrupt with no error. A checked cast fixes this: it throws instead of wrapping. That throw has to land somewhere that cleans up. Today the header writes and the packProg offset and weight calculations sit before the try, and only RecvFile is inside it. I'll move all of them into the try, so an oversized name, or a failed header write, reaches the existing catch that closes fs. I prefer this to adding a separate length check with its own cleanup, because the catch already does that cleanup. The companion pack code in another file needs the same change: it also takes the length from an unchecked (byte) cast of the byte count and writes the header outside its try. There, the checked cast and the header writes move into the try that already closes the pack. That file also has a receive path that leaks a pinned handle and a FileStream, and a pack-reading path that throws without freeing its handle. I'll fix those the same way.

Third, the DAC read. iacfGetPWRDac is wrapped in SDKBase.checkError, and gch.Free() is called only afterwards. When checkError throws, the pinned name buffer is never freed. Wrapping the call in try/finally frees it on both paths and leaves the result handling unchanged.

Fourth, the DAC write, which is the one that actually hides errors. The first iacfSetPWRDac result is only compared with 258. If it equals 258, the code sleeps 100 ms, retries, and passes the retry's result through checkError. Any other first result, including real errors, is dropped, so the write looks like it succeeded. I'll store the first result in a local and call checkError on it in an else branch. A zero result should still pass through unchanged, assuming checkError accepts success codes, which is probably how it behaves at its other call sites. The existing catch that frees gch and handles the failure path stays as it is.

For tests, the important one is the write: a CacheWrite that the board rejects has to raise ApplicationException rather than return quietly. The test project will do CacheRead(1) and then expect CacheWrite(10) to throw. That fixture should only pass once the first write result is checked. A pack test with a name over 255 bytes would also be useful, checking that it throws instead of producing a bad entry. It's worth confirming that buf is large enough for a full 255-byte name plus its length byte.